The IL hooks and helpers in the Changes code use names that hide what they hold. In the jetpack jump hook, the captured local slot index and the lambda parameter carrying the feather count are both called `num`. A comment has to warn readers that these are different things. Other hooks use names like `loc1`, `component` and `raycastHit2`, and keep throwaway temporaries that add nothing. I want these renamed so each name says what it holds, with the redundant temporaries folded away. Behaviour must not change at all. The goal is hooks that are easier to read and to maintain safely.

In `IL_JetpackJump`, an int `num` starts at -1. `MatchStloc(out num)` then overwrites it with the index of the local that receives the Feather count from `GetItemCountEffective`. The emitted code loads `this`, loads that local, and calls a delegate whose second parameter is also named `num`. It then stores the result back with `Stloc num`. The lambda's `num` shadows the outer one. Inside the body it is the stack value, the feather count, and not the slot index. The existing comment admits the names collide. That is exactly the kind of thing that invites a bad edit later, because someone could "fix" the lambda to return the outer index.

I'll rename the outer variable to `featherCountLocal` and the lambda parameter to `featherCount`. The doc comment and the inline comment then describe two distinct things without needing to apologise for the collision. The emitted opcodes stay in the same order with the same operands, so the IL is identical. The 9999 return while `Buffs.WingsCharge` is held stays as it is, as does the fallback error log when the pattern misses. I'm not renaming the pattern or restructuring the hook, because this is a readability pass only.

Further down, in the vase charge block, a local `count` exists only to feed `Math.Max(count, 0)`. I'll inline `(int)Math.Ceiling(currentCharge)` into the `SetBuffCount` call. The existing comment already explains the ceiling and the clamp, so the temporary adds nothing. The evaluation order and the result are unchanged.

The same treatment applies in other hooks. In the zipline code, `component` becomes `userRigidbody`, `componentInChildren` becomes `nearbyCollider`, `raycastHit2` becomes `sweepHit`, and the `world` temporary is dropped. In the scope and Behemoth hooks, `loc1` and `loc2` get meaningful names and one single-use `moveType` is inlined. The Opinion hook gets `damageLocal`. Comments that mention the old names need updating alongside.

Testing mostly comes down to confirming that nothing moved. The hooks should still find their patterns with no error logs. With WingsCharge active the jump should behave as if the player had 9999 feathers, and without it the real count should apply. The vase meter should show the ceiling of a positive charge and never go negative.